The aggregated-event reader in the Events namespace still uses the old configuration key names: EVT_COMBINED_EVENTS_OPERATION, the EVT_IS_NOT_EVENTx flags and the EVT_COMBINED_EVENTx_ID entries. The configuration editor and the load wizard are moving to one shared set of standard key names for aggregated events. The reader has to follow, or it falls out of step with them and probably stops building. Afterwards, an aggregated event saved by the editor should come back with the same logic operator, the same NOT flags and the same event IDs.

Today the reader fills LogicBetweenEventsType, IsNotEventIdA through IsNotEventIdD and EventIdA through EventIdD from the event's configuration container. It looks each one up with TryGetConfigurationValue under EVT_-prefixed members of StandardConfigurationEnum. The logic value and the NOT flags are read as bytes, and the event IDs as uints. The editor's save path writes the same data under different member names, such as EVENT_CONFIGURATION_IS_NOT_EVENT_ID_A and EVENT_CONFIG_LOGIC_BETWEEN_EVENTS_TYPE. The wizard tests for a third name, AggregatedEventsLogic. Several names describe one concept, and nothing here shows that they resolve to the same key.

The need is to make every party agree on one key per value. The writer and the wizard are moving to the STD_EV_AGG_ family: STD_EV_AGG_LOGIC, STD_EV_AGG_NOTA to NOTD, and STD_EV_AGG_EVA to EVD. So the reader should ask for exactly those members. If the old EVT_ members are being dropped from the enum, which is probably the case, this file will not compile until it is updated. If they are kept, the reader could still silently miss values that the writer stores under the new keys.

Another option is to keep the EVT_ names as aliases or obsolete members that point at the new values. I would rather not do that. Keeping several names for one key is exactly what let these files drift apart, and the editor and wizard already use the new names directly. A plain rename of each lookup keeps the reader's behaviour unchanged. The fix is only about which key each lookup uses.

The edge cases that matter come from how the writer behaves. It writes a NOT flag only when that flag is set, as the byte 1. It writes an event ID only when it is positive, so unset slots and the -1/-2 placeholders are left out. It always writes the logic byte. The reader already copes with missing keys, because each property changes only when TryGetConfigurationValue succeeds. The types also line up: byte on both sides for the flags and the logic value, uint on both sides for the IDs. On the logic value, the reader maps exactly 1 to Addition and anything else to Multiplication. The writer stores (byte)SelectedLogicOperator. I still need to check that the operator enum's numbering matches that rule, so that a saved Addition comes back as Addition.

Beyond this file, I should search the project for any remaining references to the EVT_COMBINED_* and EVT_IS_NOT_* members, and to the EVENT_CONFIGURATION_* variants. Any reader left on an old name would quietly return defaults. The wizard treats the presence of STD_EV_AGG_LOGIC as the marker for an aggregated event. Because the writer always emits that key, the reader and the wizard should now agree on which events count as aggregated.

A test should round-trip a configuration through the editor's save path and then through this reader. It should cover a case with NOT set on A and C only, IDs in A and B with C and D unset, and the logic set to Addition. It should then check that IsNotEventIdA and IsNotEventIdC are true and the other two flags false, that EventIdA and EventIdB match the saved IDs, that EventIdC and EventIdD keep their prior values, and that LogicBetweenEventsType is Addition. A second case should store a logic byte other than 1 and expect Multiplication. A third should store a NOT byte of 2 and expect false.